Some selection code in the KSketch utilities is hard to read. A local holding the selected strokes is misspelled as "stokes". Two sets that gather the affected graphics and changes are called "stuff" and "change", and "change" sits right beside the output array "changes". One add to a list also carries a cast that does nothing. I would like these cleaned up so the names say what they hold and the selection code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the method that calls SelectStart, the array from appState.Canvas.KObjectsToPStrokes is stored in a local named "stokes" and then given to InkSelectionEventHandler.SelectedStrokes. The typo makes the code look like it means something other than strokes, so I am renaming it to "strokes". In the method that builds the graphics and changes arrays, two KObjectSet locals are named "stuff" and "change". The first collects AffectedGraphics from each KChange, or the KGraphic objects when the stroke has no change at the current TimeIndex. The second collects the KChange objects. The name "change" is too close to the out array "changes" that it is converted into with ToArray(typeof(KChange)). I am renaming them "graphicSet" and "changeSet" so each name matches the type it ends up as.

In SelectPreviewSave the else branch adds "(KObject)graphic" to newlist. The cast is redundant only if KGraphic already converts implicitly to whatever newlist accepts. Since the sets elsewhere collect KGraphic items as KObjects, KGraphic probably derives from KObject. I still need to confirm that, and confirm what type newlist has, before I drop the cast. If that holds, removing the cast leaves the same overload chosen and the same object stored. Renaming the locals is safe as long as nothing else in these methods already uses the new names. The compiler will catch any clash.

Nothing outside the file needs to change, because only method-local names are affected. No new test is really required. The existing selection and selection-preview behaviour should still pass unchanged: SelectedStrokes gets the same array, and the graphics and changes arrays hold the same elements in the same order.